The alarm grid view adds columns on its own for every Alarm property, not only the columns the view defines. Users get a cluttered grid full of internal fields. The grid should show only the columns the view declares explicitly, even as Alarm gains properties.

Today this code-behind only copies the grid's selected items into ViewModel.SelectedAlarms. It does nothing about column generation. The Telerik grid probably still auto-generates a column for every public Alarm property alongside the ones the view lays out, and any new property on Alarm would show up too. Turning AutoGenerateColumns off in the markup is the obvious alternative, and it may well be enough. I am adding a handler for the grid's AutoGeneratingColumn event that sets e.Cancel to true, because it refuses every generated column without depending on that flag and gives me one place to document the intent. For this I need the Telerik.Windows.Controls import for GridViewAutoGeneratingColumnEventArgs.

The XAML for this view must also wire the handler to the grid's AutoGeneratingColumn event, or it never runs. I still need to check that each column the view really wants is declared explicitly, since any column that currently exists only through auto-generation will disappear. A test should load the view with an Alarm collection and check that the grid's columns are exactly the declared set. It should also check that selection still syncs into SelectedAlarms.